After mail is marked as read, the mail list footer always jumps to the non-edit tab, even when the user is still in edit mode. Edit mode is not reset, so the footer no longer matches the state of the list. The footer should keep showing the tab that fits the current mode.

Today view_mail_readed_btn refreshes m_mail_detail_list, the total and unread counts, and the description labels on both footer tabs. It leaves is_in_edit alone. It calls mail_footer_tab_group.SetTab with m_ui_container["mail_unedit_tab"] before it sets the labels, every time. If the user is in edit mode when the read action comes back, the unedit footer appears while the list is still in edit mode. That mismatch is the bug. The lookup also reads "mail_unedit_tab" at the top level of m_ui_container, but every other access here goes through "mail_list_page". That is probably a separate inconsistency.

Resetting edit mode here would be the wrong fix, because the method's own comment says edit mode is not reset here. So I choose the tab from is_in_edit: "mail_edit_tab" or "mail_unedit_tab", both looked up under "mail_list_page" like the label updates beside them. Both tabs already get fresh counts, so whichever one shows has the right text. I still need to check that is_in_edit is current when this handler runs, and that the path under "mail_list_page" resolves to what the tab group expects. A test should mark mail as read in both modes and check that the active footer tab matches is_in_edit.